Sprites are always drawn solid. A user cannot switch a single sprite to wire frame or point rendering, and doing so is useful for debugging geometry and for outlines. We want a public property on a sprite that chooses solid, wire frame or point drawing, defaulting to solid so existing scenes look the same. The renderer should honour this choice per sprite.

Right now XSprite has a virtual GetDetailMode() in its IXRenderableTransform defaults region, and it hard-codes FillMode.Solid. The only way to get another fill mode is to subclass and override that method, which is awkward for a setting users want to toggle at runtime. I'll add a private renderDetail field, initialised to FillMode.Solid, and expose it through a public RenderDetail property next to Text and CullingTechnique. GetDetailMode() then returns that field. Because the field defaults to Solid, sprites that never set it render exactly as they do now. I keep GetDetailMode() virtual, so subclasses that already override it keep their own behaviour. Since the sprite already supplies these IXRenderableTransform defaults, I'll also list IXRenderableTransform in XSprite's interface list explicitly.

I'm leaving the setter without a lock, the same as the neighbouring simple properties. Whether Clone copies the new field still needs a look. If the clone uses a memberwise copy it comes along automatically; otherwise I need to copy it by hand. A test should confirm three things: a new sprite reports Solid from GetDetailMode(), setting RenderDetail to WireFrame is reflected there, and a cloned sprite keeps the value.